When a participant's display name contains an ampersand, such as "Nina & Co", the video meeting URL breaks. The "& Co" part is read as a separate query parameter, so the meeting shows a truncated name. Display names with reserved characters should reach the meeting page intact.

The video URL builder first assembles the base url, then "?displayName=" with the raw name, "&embed" and "&skipMediaPermissionPrompt". It runs Uri.EscapeUriString over the whole string only at the end. EscapeUriString leaves "&" alone because "&" is a legal URI character. So an ampersand in the name survives unescaped and splits the query. Spaces do become %20, which hides the problem for ordinary names.

I could pre-escape the name and keep the final pass. That would double-encode the percent signs, so I won't. I'll escape each part by its role instead: EscapeUriString on the base url, EscapeDataString on the name, and no pass over the whole. The separators then stay literal.

The test temporarily renames the nurse user to "Nina & Co", taps the meeting, and asserts the screen shows "displayName=Nina%20%26%20Co&embed&". It restores the name in a finally block so the shared user doesn't leak into other tests.